Several test classes copy the same few lines to drop an alien bullet onto the player's ship. These are the HighScore, Play and PowerUp tests. The duplication is noisy and easy to get out of sync. The tests should share one way to hit the player. The power-up test also needs to inspect the bullet afterwards.

Right now each test reaches into the game on its own. It reads the "_player" PlayerShip bounds and builds an AlienBullet at the ship's centre with 16, 32 and 0.375f. Then it appends that bullet to the "_alienBullets" list. PlayTests wraps this in a private static ShootPlayer. HighScoreTests and PowerUpTests inline it, and PowerUpTests keeps the bullet so it can assert IsReflected. Because the code is copied, a change to the bullet's constructor or to those field names has to be made in three places.

GameDriver already has the Get helper and state stepping, so a ShootPlayer method there fits. I'll have it return the bullet so the invulnerability test can still check reflection. Then I can delete the PlayTests helper and the now-unused usings in HighScoreTests. The existing assertions stay as they are: PlayerDying right after one step, GameOver when lives run out, and a reflected bullet with the player still alive while invulnerable.